In StringBuildListElements, the local variable holding the joined result is called cleanedEnumName, which misdescribes it: the method joins a list of strings with commas and has nothing to do with enums. Give it a name that matches its purpose so readers aren't misled. Behaviour must stay exactly the same.

StringBuildListElements takes a List<string>. It returns an empty string when the list is null. Otherwise it builds a comma-separated string in which only the first element goes through StringUtils.CleanCapitalizationCase and later elements are appended raw after ", ". The accumulator is named cleanedEnumName, probably copied from an enum-cleaning helper. That name suggests the value is a single cleaned enum name, when it is really the joined list. I'm renaming it to joinedElements so the name says what the value holds.

I'm only renaming the variable, not rewriting the method with string.Join or a StringBuilder. A rewrite would risk changing the first-element-only capitalization and the null handling. The variable is local, so nothing outside the method needs to change. Existing tests, if any, should still pass unchanged. The cases worth covering are null input, an empty list, a single element, and multiple elements where only the first is capitalization-cleaned.